The test project has grown many tests that only pin down behaviour that is incidental or already covered elsewhere. In the ELM327 test file this means a check that authorize and deauthorize simply return true, and loops asserting that a range of vcomm jobs the adapter does not offer (O2 results, performance tracking, fuel status, module info, actuations, system tests) answer "Service not supported". These tests lock in unimplemented stubs and make it harder to add support later. They should be dropped so the suite covers real, meaningful behaviour and stays lean. Unused imports should go with them.

The ELM327 test class has three kinds of tests that say little about real behaviour. AuthorizeDevice_Elm327NeedsNoAuthorisation calls conn_authorize_device and conn_deauthorize_device with "{}" and asserts only that Result is true. ObdJobsTheElm327DoesNotOffer_AnswerNotSupported, Actuations_AreNotSupported and SystemTests_AreNotSupported each loop over job names and assert the error message is exactly "Service not supported". These tests pin the absence of features. If someone later adds O2 results or actuations for the ELM327, they fail even though nothing regressed.

I'm deleting these tests outright rather than rewriting them to assert something weaker. A softer check, for example only that Result is false, would still tie the suite to the stubs without catching any real fault. The nearby tests stay: sensor readings with the unit switch to "71.6", and the O2 monitor values such as "3358". They exercise actual decoding, and that is where regressions would show. The same cleanup runs across the other test classes: demo "not supported" checks, emission-monitor negatives, some product-line and selection tests, a settings-defaults test and a PDF page-count test. So this is a suite-wide trim and not something specific to the ELM327 transport.

Only SystemTests_AreNotSupported uses Dictionary and KeyValuePair, so with it gone the System.Collections.Generic using becomes dead and I remove it. I should confirm nothing else in the file uses the generic collections before dropping the import. I also need to check that helpers like ConnectVehicle and Connect are still used by the remaining tests, so I don't leave an unused private method behind.

No new test is needed. What matters is that the remaining suite still builds and passes after the import change, and that the kept tests still cover connection, sensor streaming, unit conversion and the supported retrieval jobs.